Several problems affect the camera and face-recognition services. Camera synchronization breaks when a camera row's Extra field holds text that is not valid JSON. Such cameras should be dropped without a token, as the existing comment already says, instead of the whole sync failing. After faces change, face-recognition notifications are stopped but never started again, so recognition stays off until something else restarts it. Uploaded face images are sent as raw bitmap data rather than a real image file. When several uploads run, only the last status is reported, so earlier failures are hidden.

In the camera sync, each row is turned into an ID and watch-token tuple by calling JsonConvert.DeserializeObject on x.Extra directly. The comment right after that says cameras without a watch token, including rows whose Extra cannot be parsed, are dropped. In practice a malformed Extra throws a JsonException, which escapes the Select and aborts the sync. Null or empty Extra is also uncertain with a direct call. I plan to move the lookup into a small private static helper. It returns an empty string for null or empty input, catches JsonException, and otherwise returns the WatchToken or an empty string. The existing filter then drops those rows as the comment describes. I catch only JsonException, so other failures still surface.

In the face-change method, the comment admits that notifications are stopped and not restarted. That leaves recognition notifications dead after any face edit. I will call faceRecognitionNotification.Start right after the awaited Stop, passing DatabaseName, CustomerID, ModulesHolder and cancelTokenSource.Token. Start is not awaited there, so it probably returns void or runs in the background; I need to check its signature. The comment should be updated to say notifications are restarted.

In the upload loop, the request copies resizedImg.Bytes, which holds the bitmap's raw pixel buffer, not an encoded file. The receiving service most likely expects a JPEG or PNG. I will encode the resized bitmap to JPEG at quality 100 inside a using block and send encoded.ToArray(). Also, each response overwrites result. I will keep the first non-empty result instead, which probably means the first failure if a successful call returns an empty result. That assumption needs a check against the server. Tests should cover malformed, empty and valid Extra values, confirm that notifications are running after a face change, and confirm that the uploaded bytes decode as a JPEG. They should also check that with several uploads the first non-empty status is returned.